The jewel shop that the common menu (MenuCommonDisp) holds is not set up in the Player as its prefab wires it. Opening it from the shop hub reached from Home does not give a shop whose jewel, age-check and info dialogs start hidden, or whose age dialogs report back to the shop when they close. The scenes' dialog also lacks its usual parts. Tests have to build all of this by hand. Loading a scene with the common menu should give the real, wired shop, so the purchase flow can be run end to end.

PlayerHost has a switch over components that prepares each prefab's parts as the prefab wires them. Many dialogs are already covered, such as ShopInfoDialogCtrl, ShopInfoPanelCtrl and PresentDialogCtrl, each linking its TweenScale's finish to its OnFinishedScale. MenuCommonDisp, ShopDialogCtrl and DialogBuilder have no case. So the shop under the menu either never exists as the prefab has it or comes up unwired. That is why the age-check tests build a ShopDialog, its age dialogs and their tweens by hand.

I am adding three cases in the same style. For MenuCommonDisp, the ShopDialog child starts inactive until it is opened, and I also ask for its ShopDialogCtrl. That lookup is probably what brings the controller into being under this host, and the same goes for the other Find and GetComponent calls. For ShopDialogCtrl, JewelDialogBase, AgeCheckDialog2Base, AgeCheckInfoDialogBase and ShopInfoPanel start inactive, and the jewel dialog's TweenScale grows from zero. The two age dialogs' close tweens end in OnFinishedAgeCheck and OnFinishedAgeCheckInfo. Those results travel only through the close tweens, so leaving them unwired would leave a purchase waiting forever. For DialogBuilder, the frame, title, message and the decide, cancel and close buttons are looked up with the matching UISprite, UILabel or UIButtonCustom.

The age-check tests then run the PlayerHost class constructor, load a scene holding the common menu and take the shop from MenuCommonDisp. The purchase tests start at Home, tap into the shop hub and open the jewel shop. The tests should pin down three things. The shop's dialogs start hidden. The age dialogs' close reaches ShopDialogCtrl. The jewel list shows its prices once the stored age is known.